The preview form only reads the source and target files the first time it is shown. If it is later shown again with different file paths, it keeps displaying the old content. It should load the new files whenever the paths change, so the preview always matches the requested files.

Right now Show(srcFile, tarFile) calls LoadFromFile only while IsShow is false, then sets IsShow to true. IsShow is static and nothing ever resets it, so after the first call every later call skips loading and simply calls base.Show(). Any request to preview a different pair of files therefore shows stale content. I want to keep the cheap path of re-showing an already loaded form, so I won't drop the guard or reload unconditionally. Instead I'll record the paths last passed to LoadFromFile in instance fields, and reload when IsShow is false or either path differs. I'll update those fields only after LoadFromFile returns, so a failed load isn't remembered as loaded.

Because IsShow is static while the new fields belong to the instance, a new form starts with null recorded paths. It will load on its first Show even if another instance already set IsShow, which is the correct behaviour anyway. The comparison uses ordinary string equality, so the same file reached through a path with different casing or form still counts as different and reloads. That is harmless. A test should show the same paths twice and expect a single load, then show different paths and expect the new content.